When the updater cannot reach any FTP update server and falls back to HTTP, it reports "GETPATCH_OK" even if the HTTP download fails. The failure is only written to the login log. The download may also stop partway through, leaving a truncated patch file in the local save folder. Success should be reported only when the patch was actually obtained. A failed HTTP download should not leave a partial file behind, so the rest of the update does not go on to apply a corrupt or missing package.

Right now `DownloadUpdatePackFromHttpServer` returns void. Its catch block only calls `Program.WriteLoginLog` with the failure message, and the finally closes `outputStream`. The caller uses it in two places: when `updateServerList` is empty, and as a fallback when `bFlag` is still false after the server loop. In both places `UpdateProgress.SetMessage("GETPATCH_OK")` runs unconditionally, so a failed HTTP fetch looks like success. Also, a stream opened to `saveToLocalPath + "\\" + remoteFilename` that fails midway leaves whatever bytes were written on disk.

I'll make the HTTP method return bool: false from the catch, true after the try/finally. On the empty-list path, the OK message is sent only if the method returns true. On the fallback path, I assign the result to `bFlag` and gate the OK message on `bFlag`. That also covers the case where an FTP server succeeded, since `bFlag` is already true then. I prefer returning a bool over throwing, because the FTP path already signals failure through a flag, and this keeps the two paths consistent.

In the catch, if `outputStream` is non-null, I close it, null it out so the finally doesn't close it a second time, and delete the partial file. If the failure happens before the stream exists, nothing is deleted, which is correct. On failure nothing new is reported, and how the UI reacts when no OK message arrives still needs a look. Tests should check that an unreachable HTTP source gives false, that no "GETPATCH_OK" is sent, and that no leftover file remains, and that a good download still sends the message.